When a project has no arrow type (the "6号线头箭" type), the coordinate-symbol command's dialog should not accept OK. It should stay open so the user can cancel, and the command should end as Cancelled instead of drawing a symbol without an arrow or failing.

The existing test for DrawCoordinateSymbol only covers the happy path. The model has the "6号线头箭" arrow type, and the command draws the line in the "细虚线" style at the expected endpoints. Nothing checks what happens when that arrow type is missing. Pressing OK probably either closes the form and lets the command go on without an arrow to place, or throws. I need the OK handler in DrawCoordinateSymbolForm to check for the arrow type and keep the dialog open when it is absent. Once the user presses Cancel, the command should return Result.Cancelled.

To test this, I rewrite the same model so the type is renamed to "其他", and restart the host. In the form I pick radConStrCoord and click btnOK. Inside that handler I register a second answer for the same form. That answer only fires if the dialog is still showing. It sets a flag and clicks btnCanCel. Asserting both Cancelled and the flag proves OK was refused, rather than the dialog just closing.